The game's UI code still points at the old TalraRia shared library. It uses TalraRia.Localization.Loc and imports namespaces such as TalraRia.Data.DB and the PsychGames.* groups. That library is being replaced by MfUnity across the project, so these references need to move to the MfUnity equivalents. Any using directives that are no longer needed should go. Screens like the round-end screen should build against the new library without the old dependency. Their behaviour must not change: the same localized messages for "game ended" and the player-psych text.

The round-end screen, RoundEndSet, reaches localization through fully qualified calls to TalraRia.Localization.Loc.Get. There are four of them. Two are the "popup_ui__game_ended" message passed to GameInstance.ReturnToHomeSet when Player.GameInstance is null. The other two set PsychedText to "score_ui__player_psych" with a profile name: one for the Norsavan profile and one for the player looked up via GetPlayerProfile. The file also imports TalraRia.Data.DB, PsychGames.Data, PsychGames.Model.Scriptable and PsychGames.OptionsPopupSet.OptionsElements. With TalraRia going away, those references will stop compiling.

I'll swap the qualifier to MfUnity.Localization.Loc.Get. The keys and arguments stay the same, so the displayed text shouldn't change, assuming MfUnity's Loc offers the same Get overloads. It probably does, since the other files move to MfUnity.Localization in the same way. I'm keeping the fully qualified form instead of adding a using for MfUnity.Localization. That matches how the file already calls Loc and avoids any clash with another Loc type. The four data and options imports are probably unused in this file, so I'll drop them rather than remap them. I still need to check that nothing here, such as PlayerProfileInstance or the sprite helpers, actually depended on them. If something did, the build will tell me.

The same migration is happening in sibling screens and enum files that used TalraRia.Util, TalraRia.Extensions and TalraRia.UI.*. Those need to change together or the project won't compile. A test should confirm that the round-end screen still returns home with the "popup_ui__game_ended" text when there is no game instance. It should also confirm the psych text formats the correct name for both the Norsavan and the regular player branches.